Two things are missing in the configurator. The plot view cannot reload its parameters from the board or reset them to defaults, and the new demand-mode screen cannot write its parameters to the board. Nothing also tells the rest of the app when a session with the board or the demo has actually begun. Wire these up so the screens work end to end and other parts can react once a session is live.

Right now this controller subscribes to the plot view model only for WatchChanged and SaveRequest, and SaveRequest forwards to _boardCmn.ParamsWrite. The plot interface is gaining LoadRequest, which carries parameter names, and RestoreToDefaults, which carries raw parameter data. DemandModeViewModel is becoming a container singleton exposed on the configurator view model. Unless I hook these up here, none of their events reach the board. So LoadRequest goes to ParamsOnceRead, and both RestoreToDefaults and DemandModeViewModel.WriteParameters go to ParamsWrite. That keeps one path for all board I/O, the same as SaveRequest and FireDamper.SetTestType already use, instead of giving the view models their own reference to the board. Restoring defaults is just a write of default values, so no separate call is needed. The names WriteParameters and SessionStarted come from code outside this file and still need checking there.

For session start, the correct moment is after the initial full parameter read, RequestLoadWeekProgram and _boardCmn.DoWork. At that point the session is genuinely open, for the real board or the demo. I publish ApplicationEventTypes.SessionStarted through the resolved INotifier there. A test should confirm each event calls the matching board method with its payload, and that SessionStarted fires once, only after DoWork.